The duplicate-analysis form and its group class carry leftover noise: a string initialised and then immediately overwritten, a cast to a type the value probably already has, and explicit object casts around null and equality checks. This clutters the code and trips analyzer warnings. It should be tidied without changing any behaviour.

In the handler that runs RemoveDuplicates, result is set to an empty string and then overwritten on the next line. That first value is never read, so I can declare result with the call's return value directly. The null check that follows stays as it is. In GetSelectedDataObject the `as DataObject` looks redundant, because DataTree.Data is probably already typed as DataObject. I still need to confirm that type before dropping the cast, or the method will stop compiling.

In the other file, SetEtalon casts to object in the EtalonTree null test and in the Data comparison, which forces reference comparison. Dropping those casts is only neutral if neither type overloads ==. I need to check the EtalonTree type and DataObject for operator overloads first, since an overloaded == could change which SecondLevel item gets IsEtalon. A test should pin down that the same item is still marked as etalon. It should also check that a second SetEtalon call returns false, and that GetSelectedDataObject returns null when nothing is selected.